Deleting a measurement reading that has already been uploaded to the cloud currently just drops it locally, so the cloud copy survives and can come back on the next sync. Deleted readings the cloud still holds need to be remembered so the next sync can retract them.

Today removing a measurement only takes it out of data.Measurements. Nothing records whether the cloud already had it, so a later sync has no way of knowing it should delete the server copy. Readings carry an OnCloud flag, which is what I need to tell the two cases apart. My plan is to have RemoveMeasurement set aside any reading with OnCloud true in Settings.CloudMeasurementsDeleted, a list the next sync can work through. A reading that never reached the cloud is simply dropped. Keeping this in Settings probably means it persists with the rest of the data. Marking a tombstone flag on the reading and keeping it in Measurements would be the other route. I'm not taking it, because the year trends and counts would then have to filter it out everywhere. The sync code that consumes the list still needs a look.

The test extends the existing measurement-trends test. It marks the first reading as synced and removes it, then removes the next one, which is unsynced. It should pin down that only the synced reading ends up in CloudMeasurementsDeleted, and that both removals happen locally, leaving five measurements.